In the drawing update method, the local variable that holds the drawing's image ID is named as if it only held the previous ID. It is later overwritten with "" or with the newly uploaded ID before being passed to `drawing.Update`. The name should say that it holds the image ID to store, so readers aren't misled.

Right now the method copies `drawing.Image` into `image_id_before`. Then it changes the value. If the drawing was showing an image and that image gets replaced or is no longer shown, it calls `Cloud.DeleteDrawingImage` and sets the variable to "". If there is an upload, it becomes the result of `Cloud.UploadDrawingImage`. The final value then goes to `drawing.Update`. So by the time `Update` runs, the "before" suffix is often wrong. Someone reading that call could think the old ID is stored on purpose and wonder whether it's a bug.

I'll rename it to `image_id` everywhere in the method. That is a cleaner choice than splitting it into separate before and after variables, because there is only one value flowing through the method. `display_type_before` keeps its name, since it really does stay the original display type. Behaviour does not change. The three branches (unchanged, cleared, uploaded) still pass the same values as before. So there's nothing new to test, and existing tests should keep passing.